The camera tracking code has several small faults. Callers cannot tell whether connecting the camera worked. The erode and dilate cleanup of the thresholded image has no effect. Close duplicate diode detections are sometimes kept. Disconnecting waits on the wrong thread instead of the capture thread. Diode detection should be reliable, and connect and disconnect should behave predictably.

Connect currently returns void. It sets connected inside a try and only writes the exception message to Trace on failure, so a caller has no way to learn the outcome. Returning the connected flag at the end is the smallest fix, and it also covers the case where the camera was already connected. Callers elsewhere probably need a look so they can use the result. In the frame processing, image.Erode(1) and image.Dilate(3) return new images that are never stored, so the mask is never reduced or grown. I reassign image to each result, as the ThresholdBinary line just above already does, rather than switching to in-place variants. In the duplicate filter, RemoveAt(b) shifts the next entry into index b, and the loop then increments b past it. Two neighbours in a row that are both near a would leave one of them in the list. Post-decrementing b keeps the index on the shifted entry.

In the disconnect path, Thread.CurrentThread.Join(1000) joins the calling thread to itself. It just blocks for up to the timeout and never waits for the capture loop. Joining thread, with a null check, waits for the worker that polls connected. A test should check that an adjacent run of near-duplicate diodes collapses to one entry, that Connect reports false when the camera cannot open, and that disconnecting waits for the worker thread rather than blocking the calling thread on itself.